Chart axis settings do not survive a save and reload on machines whose regional settings use a decimal comma, such as German. A layout saved with an axis maximum of 100.25 comes back either without the value or with a wrong one, because the axis values (minimum, maximum, major and minor unit, origin) are read using the current culture. Reading the axis can also run past its own element and swallow the content that follows it. Saved layouts should read back the same values on any machine, whatever its regional settings.

The axis ReadXml loops on reader.Read() and switches on reader.Name, calling double.TryParse(reader.ReadString(), out ...) for Minimum, Maximum, MajorUnit, MinorUnit and Origin. That overload uses the current thread culture. The saved files probably hold invariant text such as "100.25". Under de-DE the period is a group separator, so the value either fails to parse and is left unset, or parses to a different number. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to all five calls so the file format is fixed. The writer side probably already emits invariant text, since the test expects an exact round trip, but it still needs a look. I leave the rest of the parsing logic as it is.

The loop also has no stopping point. It keeps calling Read() until the document ends, so it reads past the axis's end tag into the parent's remaining content. Any later sibling named Minimum or similar would be mistaken for an axis value, and the caller's reader position is wrong afterwards. I record reader.Depth at the start element. When the loop meets an EndElement at that same depth, it reads past it and breaks, so the reader ends just after the axis. A self-closing axis element has no end tag, so in that case I check IsEmptyElement first, Read() once and return. Otherwise the depth check would not fire at the axis's own end, and the loop would again run away.

The layout round-trip test should give a chart a Y-axis Maximum of 100.25. It should save the layouts normally, then read them back with the thread culture switched to de-DE. The culture is restored in a finally block so other tests are not affected. The test asserts that the value comes back as exactly 100.25. Since the chart sits inside a layout, this also covers the reader leaving the axis at the right position so the rest of the layout still loads.